The generated protobuf Read methods in GameProtocolSerializer repeat the same lazy-creation block wherever a field can arrive first. Each copy declares its own numbered temporary (val2, val3, result4, proto_OpenLuckyChestResult5 and so on), notes that temporary with the reader, and only then assigns it to obj/instance/value. The numbering is unclear and clutters already long methods, which makes them harder to read, review and compare. I want every such block to create the object directly in the target variable and note it with the reader. Decoding behaviour must stay exactly the same.

Every Read method in these serializer partials follows the same pattern. It loops over incoming fields, and in each branch, plus once after the loop, it checks whether the target (obj, instance or value, depending on the file) is still null. If it is, the method constructs the proto type into a numbered local, calls ProtoBuf.ProtoReader.NoteObject on that local with the reader, and then copies it into the target. The only purpose of the local is to hold the new object for those two statements. The numbering (val2 through val7, result2 through result5, proto_SetSeizerPet2/4/5) follows no scheme anyone can act on, and it is not even in order across branches in the SetSeizerPet and OpenLuckyChest readers.

My plan is to assign the new instance straight to the target and pass the target to NoteObject. The outcome is identical. The object is created once, the same reference is noted with the reader before any field is written to it, and the target ends up holding that reference. The order of construction, noting and assignment relative to the field reads does not move, because the field reads come after the block in every branch. The important point is that NoteObject still runs before the first field is set, since the reader may track the object for reference handling.

I considered folding the block into a shared helper or a local function per type. That would shrink the code more, but it would change the structure of every method and add a new name for readers to learn. The existing comments also explain that each branch creates obj on demand in the same way. Keeping the inline check matches that explanation and keeps each branch self-contained. A null-coalescing assignment could not work here, because NoteObject has to be called only on first creation, and an expression form would hide that call.

There are few edge cases. The target variables are typed as the concrete proto class, so assigning new T() to them compiles without a cast. The trailing block after the loop still guarantees a non-null return for an empty message, as its comment says. Branches that handle lists (notifyList), booleans, SignedVariant hints and unknown fields are untouched apart from the creation block. Appending to an existing list, hint usage and extension-data handling therefore stay as they are.

The same rewrite has to go into every partial file of GameProtocolSerializer that uses this pattern: EnchantUniqueItem(Complete)Result, OpenLuckyChestResult, SetSeizerPet, and the HealSeizerTowerPetResult, InviteGuild(Result) and InviteKao(Result) readers here. There are probably more files with the same shape that still need a look. I should search for the NoteObject call preceded by a local declaration so no instance of the pattern is missed. I also need to check that no later code in a method refers to one of the removed locals.

Tests should pin down the round trip for each touched type. An empty payload should yield a non-null default object, for example resultCode 0. Fields arriving in any order should populate a single instance. A pre-supplied instance should be filled in rather than replaced, with its notifyList appended to. SignedVariant fields should decode correctly, so a written 1 reads back as 1. Unknown fields should survive a read followed by a write.